The logic that hands out an item pack's contents lives as the same loop in the YiJiao recharge callback, the login gift purchase, and the cheap pack purchase. The rule for telling items from guns should live in one place, so every purchase path gives packs the same way and any fix to the rule lands everywhere at once.

Right now YiJiaoSyncItemData loops over StaticGameData.ItemPackMap[packID].elements. Every element whose elemID is above 2000 goes to PlayerStoreData.Instance.BuyItem along with its num, and every other element goes to BuyGun once. LoginGiftManager.buyItemSuccess repeats that loop word for word, and the CheapSongData purchase repeats it through a local store variable. Three copies of one threshold rule will drift apart sooner or later. I'm moving the loop onto ItemPackData itself as a method on the pack, since the pack owns elements.

The other option is a helper on PlayerStoreData that takes a pack. I prefer the method on the pack because each caller already has the pack in hand. CheapSongData uses a local store variable, but it is most likely the same PlayerStoreData.Instance, so giving through the singleton should not change anything. I'll confirm that. Each caller keeps its own SaveData call, and CheapSongData and LoginGiftManager keep their own diamond deduction or price return.

A test should pin down the threshold: elemID 2000 counts as a gun and 2001 counts as an item with its count. It should also check that a gun element's num is ignored.